UI screens being brought into the project, such as the entity tree explorer and pick lists, expect members on the entity base class that it lacks today. Entities need an `IsSelected` tick flag that is not persisted or serialized, plus `Clone()`, `GetXml()`, `IsLocalBroker`, `RetrieveAllByZip(...)` and `SaveAllWithChanged(...)`. Two existing behaviours also cause trouble. `RetrieveAll` inserts the entity's own type name into the list the caller passed in, changing that list. Looking up a property by its column name fails. Collections should also get an entity's table list without having to create an instance.

Today, `RetrieveAll(List<string> tableNames)` checks whether the entity's own type name is in the caller's list and, if not, inserts it at index 0 of that same list. A caller that reuses one list for several entities, or keeps a shared list of names, finds it changed after the call. My fix is to copy the list at the top of the method and work on the copy. That leaves the caller's list untouched while the broker still receives the type name first.

The property lookup checks `PersistenceInfo.Propertys` by name and then falls through to relation properties. A name that matches a column, but not the property name, never resolves. Before trying relations, I will look the name up in `PersistenceInfo.Columns` and return that column's `Property`. The lookup keeps its order: plain properties first, then columns, then relations.

`GetTableList()` is an instance method built on `AddTables(GetType(), list)`. The generic collection calls `new T().GetTableList()` in `RetrieveAll`, `Save`, `SaveAll` and `Delete`, which builds a throwaway entity just to read type metadata. I will add an internal static `GetTableList(Type)` and have the instance method delegate to it. The collection can then pass `typeof(T)`. This beats leaving the `new T()` calls in place, because creating an entity may have side effects in its constructor.

The new UI code needs several things:
- An `IsSelected` flag for ticking rows. It is a plain property marked `[XmlIgnore]` and has no column, so it is never saved or written to XML.
- `IsLocalBroker`, which returns the opposite of `PersistenceFactory.IsRemotingBroker()`. It is hidden from property grids with `Browsable(false)`.
- `Clone()`, which does a `MemberwiseClone` and gives the copy a fresh `guid`. Child lists stay shared with the original, and I will say so in the summary so nobody assumes a deep copy. The parent link and `hasDataChange` are copied along too, which callers should keep in mind.
- `GetXml()`, which uses an `XmlSerializer` for the runtime type with an empty namespace and no XML declaration.

I will also add protected overloads of `OnPropertyValueChanging` and `OnPropertyValueChanged` without the sender, so setters can call them briefly. They forward `this` to the existing four-argument versions. I should confirm that a sender-taking `OnPropertyValueChanging` really exists on the base.

`RetrieveAllByZip(string[])` and `SaveAllWithChanged(List<string>)` are names the callers expect. For now they just delegate to `RetrieveAll` and `SaveAll`. In process, no zipped transport path is needed, and saving only the changed entities is probably already what `SaveAll` does. I need to check that a `RetrieveAll(string[])` overload exists for the delegation to bind to. On the collection side, `RetrieveAllByZip` runs with no conditions and `SaveWithChanged` maps to `SaveAll`.

Tests should pin down three behaviours:
- After `RetrieveAll(list)`, the caller's list has the same count and contents as before.
- A property is found by its column name.
- The static and instance `GetTableList` give the same result for a nested type.

For `Clone`, a test should show that the GUID differs while a child list reference is the same object. `GetXml` should start without `<?xml` and carry no `xmlns` attributes. `IsSelected` should not appear in the XML output.